The shape tools in this file (paired path animation, delete shapes outside a boundary, select shapes inside a boundary, and gather shapes into a boundary) use local names like `ss`, `rlt`, `rlt2`, `n1` and `n2`. They say nothing about what they hold, so anyone reading or fixing these routines has to trace each one back to find out. Give these locals descriptive names so the code reads clearly, consistent with the same cleanup going on elsewhere in the add-in. Nothing a user sees should change: same selections, same pairings, same shapes deleted, selected or moved, same messages.

Every routine here starts the same way. It takes the window selection's `ShapeRange` and swaps in `ChildShapeRange` when the selection is inside a group. The paired-animation handler then checks for an even count, splits the range into a first half of sources and a second half of targets, and fills `shapes1` and `shapes2` through `Foreach`. The boundary tools treat the last selected shape as the boundary and the earlier ones as candidates, or, with fewer than two selected, the single shape is the boundary and the rest of the slide is the candidate list. They collect centre points and call `MyMethod.IsPointsInShape`, then delete, select or redistribute based on the returned booleans. The gather tool loops over redistribution passes until no centre is outside or the pass limit is hit.

The logic is fine. The problem is the names. `ss` is a shape range, `rlt` is a per-shape "centre is inside the boundary" flag array, `rlt2` is that same test rerun on the shapes just moved, `n1` counts passes, and `n2` counts shapes still outside. The existing comments already have to explain these, for example that `rlt[i]` answers for `shapes[i]` and that `rlt2` is indexed by `shapesOut`. Names that carry the meaning make those comments easier to trust. I'm using `range`, `isInside`, `stillInside`, `pass` and `outsideCount`. The same renaming style is being applied to other files in this cleanup, such as `sss` becoming `range` and `num15` becoming `index`, so these choices keep things consistent. I'm not restructuring anything, for instance pulling the repeated "pick range, find boundary, collect candidates" block into a helper. That would change control flow in several handlers at once and is a separate job.

This has to be a pure rename, so the work is making every use consistent. In the gather loop, `isInside` is reassigned each pass from `stillInside`, and `shapes` is rebuilt from `shapesOut` at the same point. Both must be renamed together so the comment about keeping them aligned stays true. The loop condition becomes `outsideCount > 0 && pass <= 10`. Because `pass` is incremented at the top of the body, that still allows up to 11 passes, matching the comment. The single-shape branch reads the boundary from `select.ShapeRange[1]` rather than from the local range. I'm leaving that expression exactly as it is, since changing it would not be a rename; it may deserve its own look later. I also keep the reverse-order comment, updated to mention `stillInside`.

I need to check a few edge cases. `range` and `pass` are not C# keywords, but I should confirm that none of these methods already declares a local or lambda parameter named `range`, `pass`, `isInside` or `outsideCount`. The lambdas here use `s`, and the loops use `i`. A clash would be a compile error, not silent shadowing, so the build will catch it.

The comments that name the old variables have to be updated along with the code, or they would point at identifiers that no longer exist. Outside this file nothing should depend on these locals, because they are method-scoped. The other renamed files are independent edits.

For testing, behaviour should be identical before and after. The points worth pinning are these. Six selected shapes pair as A-D, B-E, C-F, and an odd count still shows the even-count message. Delete-outside removes only shapes whose centres fall outside the boundary. Select-inside selects exactly the inside shapes. Gather stops once every centre is inside, and otherwise after its pass cap, with the selection-inside-a-group path exercised at least once.